The launcher ignores the quality level saved in its settings file: if the game changed the quality meanwhile, the launcher adopts that level. A file holding -1, meaning no quality was ever chosen, fails outright. The launcher should use its saved choice, with -1 meaning the second level.

When the settings file is read, `wantedQualityIndex` comes from `inPut[2]`. `currentQualityText.text` is set from `QualitySettings.names[wantedQualityIndex]` straight away, before the -1 check. So a saved -1 indexes the names array with -1 and probably throws. For any other value, the else branch then overwrites `wantedQualityIndex` with `QualitySettings.GetQualityLevel()`. If the game's own menu has set a different level, the label shows the saved name, but the launcher keeps and probably later applies the current level. The label and the wanted level disagree, and the user's saved choice is lost.

My fix keeps the saved index, maps -1 to 1, and only then sets the label from the final index. That makes the label and the wanted level always match. I am dropping the else branch entirely rather than guarding it, because its replacement behaviour is the bug.

The test should set the quality level to 0 before loading a file that saved 3. It should then check that the label shows level 3's name and that the active level ends up at 3. A second case should rewrite the file with -1 and expect the name of level 1, with no error.